When the level's robbers are swapped for the loader's prefabs, the road's car-check list still refers to the destroyed robbers' checks. So OpenAll and CloseAll skip the new robbers, and free ride cannot stop its robbers from setting off. The new robbers' car checks should be opened and closed like the old ones were. Also, the new robber should carry the old one's name.

In the swap loop, each old robber's transform is copied onto newPrefab. PasteComponent carries its settings across, Robbers[i] is set to the new robber, and then the old object is destroyed. Two things go wrong here. The name line assigns oldPrefab's name to itself, which does nothing, so the new robber keeps its prefab name. And CarChecks[i] is left pointing at the old robber's CarCheck. Once that is destroyed it reads as null, and OpenAll and CloseAll skip it. The game rule now calls road.CloseAll() in free ride so the robbers stay put, and that only works if CarChecks refers to the live checks.

The fix is to name newPrefab and to set CarChecks[i] to the new robber's "CarCheck" child before destroying the old one, the same way Robbers[i] is updated. I am probably relying on each prefab having a direct child named "CarCheck", as the level views build it; a missing child would throw here. A test should pin down that the free ride's robbers do not set off when the car drives near them.